Strings that switch code page with a \PB\ or \PA\ directive decode correctly only for the first accented character. Every later \S\ sequence in the same string is decoded with the default mapping, so Czech words come out garbled, and the directive itself can stay in the output. The directive should apply to all following \S\ sequences and should never appear in the decoded text.

Right now each code-page block only matches the directive when it sits directly against an escape, as in "\PB\\S\H". In the STEP-style encoding, though, the directive sets the page for the rest of the string. In "\PB\\S\Hes\S\k", only the first sequence becomes "Č". The second \S\ falls through to the bare \S\ rules that run afterwards, and "\PB\" itself is never removed unless it happened to precede an escape. I want to keep the existing prefixed replacement tables and not write a second table keyed on bare sequences. So I will find the first "\PB\" and cut it out. In everything after that point I will rewrite each "\S\" as "\PB\\S\", let the existing prefixed replacements run, and then strip any "\PB\" that is left. I do the same for "\PA\".

This leaves text before the directive untouched. An escape after the directive whose character has no entry in the table loses its temporary prefix and still reaches the bare rules, which is a sensible fallback. A repeated directive later in the string just gets stripped. If a string holds both directives, the \PB\ block runs first and claims every escape after its marker, including any that follow a later \PA\. That case probably deserves a look. Tests should cover several accented characters after one directive, escapes before the directive, the directive missing from the output, and an unmapped character after the directive.